Procedures launched in the background on a thread-pool thread currently rethrow any failure after logging it. Nobody can catch the exception there, so a single failing background report or job can bring down the whole process. Failures should be logged and contained instead.

Right now the submit path queues executePrivateCatch with ThreadPool.QueueUserWorkItem, wrapped in PropagateCulture, and then returns the output parameters straight away. On the worker, executePrivateCatch catches any exception, writes it with GXUtil.SaveToEventLog("Design", e), and then rethrows it. The caller is already gone by then, so the rethrown exception is unhandled on a pool thread. Under the default .NET policy that ends the process, and the event-log entry may be the only trace left. The comment above the queue call describes this rethrow as if it were harmless.

The fix is to drop the throw and keep the logging, so the failure is recorded and contained. I'm not setting up a completion or error channel back to the caller. The call is fire-and-forget by design, and callers probably don't wait on anything. Other generated procedures follow the same pattern, some with `throw e`, and need the same edit and the same comment. A test should make the queued run fail and then check two things: the process survives, and an event-log entry is written.